The end-to-end test for updating an existing PDFCreator Free installation expects only two actions to be reported: the update notice and printer installation. During an update, the individual installer actions (costing, removing the old product, installing files, registering, finalizing) are not surfaced to the user. They should be, so progress during an update can be followed.

The update test in the end-to-end suite records the action texts the setup reports while it runs. Today that list holds only "Updating existing installation of PDFCreator Free" and "Installing printer", because SetupRunner forwards only the wixSharpSetup's progress position and total, never which MSI action is running. To fix this I hook the wixSharpSetup's ActionStarted event in SetupRunner and raise CurrentActionChanged with its CurrentActionName. That reuses the event the GUI probably already listens to for the setup's own steps, rather than adding a second notification path.

The test then has to pin down the exact order of the actions an update runs between the two existing messages: CostFinalize, RemoveExistingProducts, InstallFiles, RegisterProduct, InstallFinalize. Asserting the full sequence, and not just the presence of each name, catches both lost and reordered actions. The version and setup-log assertions stay as they are.